Some `ByKey` helpers in the Dynamics data-entity client name types in a namespace that does not match where those types are actually used.

The `DimAttributeTaxBranch` lookups (both the dictionary overload and the `dataAreaId`/`value` overload) do not attach to queries over the `VALRILIA.OData.Microsoft.Dynamics.DataEntities.DimAttributeTaxBranch` entity. The `BudgetActivity` lookup expects a transaction-type enum from the wrong namespace.

Callers should be able to fetch a single tax-branch or budget-activity record by key with the types they already hold. The lookups should return the same single-record query objects and build the same key segment.

Today these extension methods sit in the `Microsoft.Dynamics.DataEntities` namespace and refer to everything through fully qualified `global::Microsoft.Dynamics.DataEntities` names. That covers the query source, the parameter types and the returned `*Single` type. Neighbouring code, however, is in the middle of reconciling references between `Microsoft.Dynamics.DataEntities` and `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. Some entity and enum types are probably meant to be the `VALRILIA` ones, while certain `*Single` wrappers stay in the plain namespace. An extension on `DataServiceQuery<Microsoft.Dynamics.DataEntities.DimAttributeTaxBranch>` never binds to a `DataServiceQuery` of the `VALRILIA` entity. Likewise, a caller holding the `VALRILIA` `BudgetTransactionType?` cannot pass it to the budget `ByKey`.

The fix I intend is narrow, and it differs per method. For the two `DimAttributeTaxBranch` overloads, only the generic argument of the `_source` query changes to the `VALRILIA` entity. For `BudgetActivity`, only the `budgetTransactionType` parameter changes to the `VALRILIA` enum, and the source stays `DataServiceQuery<Microsoft.Dynamics.DataEntities.BudgetActivity>`. In all three methods the return type and the constructed `DimAttributeTaxBranchSingle` / `BudgetActivitySingle` stay in `Microsoft.Dynamics.DataEntities`. Those wrappers take only the context and a key path, so they do not depend on which namespace the entity comes from. The bodies stay as they are, including the `dataAreaId` and `Value` key names and the seven-part budget key.

The code suggests a couple of alternatives. I could add a `using` alias, or drop the `global::` prefix and let name resolution pick a type. I am rejecting both. Everything here is written with explicit `global::` names, and with two namespaces carrying identically named types, relying on lookup from inside `Microsoft.Dynamics.DataEntities` would quietly pick the local one. I am also not adding parallel overloads for both namespaces. That would keep the mismatched signature alive and could make calls ambiguous.

The two `DimAttributeTaxBranch` overloads have to move together. If only one did, the dictionary form and the positional form would attach to different query types. Elsewhere the same reconciliation runs the other way in places, for example the `GeneralLedgerActivity` and `DimAttributeRetailStore` helpers, whose returned `*Single` types move back to the plain namespace. Because of that, I still need to check, type by type, that each referenced `VALRILIA` type exists and that no remaining reference points at a namespace where the type is not defined. Callers constructing the old enum for the budget lookup will need updating too.

A test should compile a call to `ByKey` on a query over the `VALRILIA` `DimAttributeTaxBranch`, using both overloads. It should assert that the resulting request path carries a key segment with `dataAreaId` and `Value`. It should also call the budget `ByKey` with a `VALRILIA` `BudgetTransactionType`, including a null value, and check that all seven key parts appear in the path.